Three image effects misbehave. The invert effect turns images black or near-black instead of producing a colour negative. Hue rotation gives wrong or mixed colours when several images are processed at once on different threads, both in the plain hue rotation and in the combined hue/saturation/brightness adjustment. Text drawing with outline turned on but no outline widths given goes down the outlined measuring path and gets bad bounds or fails. Each should give the same correct result as a plain single-threaded call with sensible inputs.

The invert path builds a ColorMatrix with Matrix00, Matrix11 and Matrix22 set to -1 and Matrix33 and Matrix44 set to 1, but leaves the translation row at zero. Each channel comes out as minus its input, which clamps to 0, so every pixel goes black. To get one minus the channel I set Matrix40, Matrix41 and Matrix42 to 1. Alpha stays as it is. A test should invert a bitmap with known pixels and check that each colour channel becomes 255 minus its old value while alpha is kept.

Hue rotation goes through PrepareHueMatrix, which writes the static hueMatrix field (and probably the hueRotatePre and hueRotatePost scratch matrices). Both ApplyHueRotation and the combined hue/saturation/brightness routine call it and then read hueMatrix. With two threads, one can overwrite the shared state between the other's prepare and read, so a bitmap gets the wrong angle or a half-built matrix. I add a private lock object, hold it around the prepare, and take the reference while holding it. The costly ApplyColorMatrix call and the later matrix folding run outside the lock, so pixel work is not serialised. Holding the lock for the whole apply would also be correct but would make parallel callers wait for no reason. Having PrepareHueMatrix return a local matrix would drop the lock altogether, but it is a bigger rework of that helper. I still need to check that PrepareHueMatrix puts a fresh array into hueMatrix rather than filling the old one in place. If it fills in place, I must copy the values while holding the lock. A test should run many hue rotations with different angles in parallel and compare each result with a single-threaded run.

For text bounds, when layout is empty and useOutline is true, the code calls MeasureOutlinedTextBounds even if outlineWidths is null or empty. I now take that path only when widths are present; otherwise the code falls to what is probably the normal measuring path. A test should pass outline on with empty widths and expect non-empty bounds and no exception.